When an asynchronous string or list RPC is made from a thread other than the UI thread, the session can answer before the call has returned its handle. The client then has nothing registered for that reply, so it is dropped and the caller's callback never runs, whether the reply is data or an error. Callers on background threads should get their result or error exactly as UI-thread callers do, in either order of events. A test that makes a string call and then a list call on a worker thread should see both results.

Today CallStringAsync and CallListAsync call Session.CallRPCAsync, receive a handle, and only then store the callback in _stringCallbacks or _listCallbacks. The ICSS_SessionEvents handlers, RPCCallback and RPCCallbackError, look the handle up in those dictionaries. If it is in neither, nothing happens. The existing comment already says the events must arrive later for the callback to be found. On a UI thread that probably holds because the event is pumped afterwards. Off one, the session answers inside CallRPCAsync, before the handle is stored, and the reply is lost.

I can't register the callback earlier, because the handle only exists once CallRPCAsync returns. Blocking the event until registration would risk a deadlock when the event fires on the calling thread. So I'll do it the other way round. When either handler finds no callback for a handle, it keeps a closure in a new _earlyReplies dictionary that simply re-invokes the same handler with the same arguments. After each Async method stores its callback, a small DeliverEarlyReply helper checks for a pending entry, removes it and runs it. The replayed event then finds the callback and follows the normal path, so the data and error handling stay in one place. I must cover RPCCallbackError as well as RPCCallback, otherwise errors would still vanish.

Edge cases: the entry is removed before replay, so it fires once. A reply for a handle that is never claimed, perhaps one from the Begin/End paths if they share these events, would stay in _earlyReplies; that path still needs a look. The dictionaries have no locking, so whether events can arrive on a different thread at the same moment also deserves checking. The test should run CallStringAsync and then CallListAsync on a fresh RpcClient on a worker thread and assert that both "7" and the association list arrive, in order.